The process-check helpers still carry a leftover "Prog_" prefix on their public names: Prog_CheckMultiInstance and both overloads of Prog_GetExistProcess. Most of the codebase is being moved away from this prefix, which adds noise and makes call sites read oddly. The wanted outcome is plain names, so that callers use RALREVANProcessCheck.CheckMultiInstance and RALREVANProcessCheck.GetExistProcess. Behaviour must stay exactly the same: the single-instance check, the lookup of another matching process and the by-name check all return what they return today. Hotfix overrides must also keep working under the new names.

RALREVANProcessCheck exposes three static methods. Prog_CheckMultiInstance runs a single-instance check, and its doc comment says a Global\ mutex kept alive in a static field decides the result. Prog_GetExistProcess() returns another process whose name matches the current one, ignoring case, or null, skipping any process that throws on access. The overload Prog_GetExistProcess(string name) returns true for any match, the current process included. Each method first checks a private static DelegateBridge field whose name repeats the method name with a __Hotfix0_ or __Hotfix1_ prefix. When that field is set, the call is sent through it. The prefix is the only problem here; the logic is fine.

I'm renaming the methods and their hotfix fields together, so __Hotfix0_Prog_CheckMultiInstance becomes __Hotfix0_CheckMultiInstance, and so on. The hotfix tooling probably finds these fields by name, so a field left with the old prefix would silently stop overriding its method. That is why I don't rename only the public surface or add forwarding wrappers under the old names. The 0/1 suffixes still tell the two GetExistProcess overloads apart, and the __Gen_Delegate_Imp numbers stay as they are, because the signatures don't change.

Callers have to move too. Main calls GetExistProcess() to decide whether to set isAwakeExitGame. The same prefix removal happens in PureSavePicture, RALREVANEntry and the UI singletons, and doc comments that mention the old names get updated as well. I still need to search the project, and any Lua hotfix scripts that name these methods, for remaining Prog_CheckMultiInstance and Prog_GetExistProcess references. A test should confirm that the code builds and that, with no hotfix installed, GetExistProcess() returns null when only one instance is running. It should also confirm that a hotfix assigned to the renamed fields still takes over.